WeaponHandler carries clutter that hides what it actually does. There is an unused NetworkIdentity lookup in the pickup-drop path, a redundant cast on Instantiate, and throwaway locals before CmdEquipNetworkWeapon. The code should be tidied to read plainly, with identical behaviour for dropping and equipping weapons.

When a weapon is dropped, the method checks the id against weaponPickups. It then instantiates the pickup in front of the player, spawns it through NetworkServer.Spawn and copies curAmmo into the WeaponPickUp component. Along the way it fetches the player's NetworkIdentity into ni, which is never read afterwards. That GetComponent call can simply go. The (GameObject) cast and var are also unnecessary, because the generic Instantiate overload already returns GameObject when given a GameObject, so an explicitly typed local reads better. In the equip path, type and gun_id exist only to be passed once to CmdEquipNetworkWeapon, so I pass (int)currentWeapon.type and currentWeapon.gunID inline.

None of this should change runtime behaviour. Spawning, the ammo handoff and the arguments sent to the command stay as they are. The same kind of tidying fits the other scripts being cleaned up alongside this one. A test should confirm that a dropped pickup still appears on clients with the right ammo, and that equipping still sends the correct type and gun id.